AdMob ads in the Unity connector do not behave reliably. Interstitials never report loading, opening or closing, so showing code waits forever or skips. Rewarded video gives no reward callbacks, and its "loaded" check returns the wrong answer. Showing any ad also throws away the cached entry and starts a fresh interstitial load, even when the ad was a rewarded video. Wanted: interstitial and rewarded-video lifecycle events reach the connector, readiness is reported correctly, and only interstitials get reloaded after display.

Right now the show path pushes an `onShow` coroutine, then always calls `vAdvertisings.remove(_productID)` and `onLoadAdMobInterstitial(_productID)`. That is wrong when the cached advertising is a rewarded video: its entry gets dropped and an interstitial request is made with the video product ID. I am limiting the remove-and-reload to `loAdvertising is Interstitial`. The video object is probably a singleton (`RewardBasedVideoAd.Instance`), so it should stay cached.

The coroutine checks `isLoadDone` with an `if`. It yields one frame and then goes on, loaded or not. Changing that to `while` makes it actually wait until the load finishes. For that wait to end, the ad objects have to raise events. Today the `InterstitialAd` is created with no handlers attached, and the video instance is only fetched, so `onAdLoaded` and the other handlers never run and `isLoadDone` probably never flips. I am subscribing the interstitial to loaded, failed, opening, closed and leaving-application. The video gets those plus started and rewarded. One edge case needs care: `RewardBasedVideoAd.Instance` is shared, and `onLoadAdMobVideo` may be called more than once. I am returning early if `vRewardBasedVideoAd` is already set so handlers do not stack and fire twice. A load failure also has to set `isLoadDone`, or the `while` loop hangs. I still need to check that `onAdFailedToLoad` does this.

The loaded property on the video side returns false when `vAdRequest` is non-null and returns `null == vAdRequest` otherwise. Both branches are backwards, so it never reports true when a request exists. I am making it true when `vAdRequest` exists and false otherwise. Tests should confirm three things. Showing a video leaves its cache entry alone and starts no interstitial load. A loaded event ends the show wait. Repeated video setup attaches each handler only once.